The data grid cannot show a bound boolean as a check box, so boolean columns are awkward to present. Check box cells are wanted that size and align properly. Callers also need a selected-row text colour they can set, and a way to learn how wide a check box column should be.

Today the grid control lets callers set some colours and then calls `InvalidateWithCheck` or `CommonUIUtils.BeginInvalidateSafe`. It has no public property for the foreground colour of selected rows, even though `selectedItemForeColor` is a field the painting code can read. I am adding a `SelectedItemForeColor` property. Its setter only stores the value and calls `InvalidateWithCheck` when the value differs, which avoids needless repaints. That matches how the nearby properties are written.

For check box columns, callers should not hard-code a width. I am computing it as the glyph width from `Renderer.CheckBoxRenderer.GetGlyphSize(this)` plus the horizontal part of the default `CellSpacing`. I get that spacing from a throwaway `DataGridColumn(string.Empty, 0)`, so the width follows whatever the column's default is. Building a column only to read a default is a bit heavy, but it keeps the default in one place.

Other code has to change as well. The display mode enum gets a `CheckBox` value, and the cell painter treats `UseBindingCheckBox` like an image column for background fill. A `Stretch` vertical alignment is added. Callers that used the old `UseImage` and `Images` names move to `ImageOnly`.

Tests should pin down three things. The preferred width should equal the glyph width plus spacing. Setting the same colour twice should not invalidate the control. A Stretch cell should fill the padded height.